The scanner code has two naming problems that make it hard to read and search. The backing field for OnScanedEvent is called just `s`. The public delegate types for scan key up and down in ScanKey are spelled `ScanneKeyUp` and `ScanneKeyDown`, which looks like a typo of "Scanner". This should be a pure rename: descriptive, correctly spelled names, with no change in behaviour. The events keep their names, handlers still deduplicate, and scanning still enables and disables exactly as it does today.

Today the custom OnScanedEvent accessor stores its subscribers in a private field named `s`. The add accessor removes the handler and then adds it again, so a handler is held only once. That field is read in several places. OnScaned null-checks it, sets IsScan around the invocation and calls it. Past an earlier branch that calls them and returns, the enable and disable paths call ScannerMsg.SSI_EnableScan or SSI_DisableScan only when it is non-null. A one-letter name shared across these branches is easy to misread, so I will rename it to `scanedHandlers`. That keeps the existing "Scaned" spelling of the event, so the event name, which subscribers use, does not change.

In ScanKey, the delegate types `ScanneKeyUp` and `ScanneKeyDown` become `ScannerKeyUp` and `ScannerKeyDown`. The events OnScannerUp and OnScannerDown keep their names. Because the delegate types are public, every place that names them has to follow. That means the local copies in ScanKey's polling loop, downHandler and upHandler, and the `new ScanKey.ScanneKeyDown(...)` and `ScanneKeyUp(...)` subscriptions in this class. I could add aliases instead of renaming, but C# has no delegate type alias that is a cheap alternative, so a straight rename is cleaner. Other callers that construct these delegates by type name probably exist elsewhere in the project and still need a search. Callers that subscribe with method-group syntax are unaffected.

No logic changes. The null checks, the IsScan toggling and the remove-then-add dedup all read the same way. The main check is that the project compiles with no leftover `ScanneKey` references. A test could confirm that a handler added twice fires once per scan, and that OnScannerDown and OnScannerUp still reach handlers subscribed through the renamed delegate types.